The job tests leave two behaviours unchecked. When a coin-card purchase comes back cancelled, the player should just get a message; the product must not be requested from the store again. When two GET requests run at once, each caller must receive the response in its own callback, exactly once. Both cases should be covered so regressions are caught.

Today the billing test drives a failed TOOL1 purchase, clicks MsgOK and checks that the money stays at 700 and that the failure is logged. It never sends a cancellation back to the card. My check is to send "PayCall" with "支付取消" to the "CoinCard(Clone)" object and dismiss the dialog. Splitting the log on "BuyProduct TOOL1" and asserting a single occurrence after the first piece shows that the cancel path does not start a second purchase. After that the test goes on to finish billing as before. Whether the card's cancel handling needs a fix is still to be checked.

The HTTP test sends one request and checks that its callback got "playerArr". That cannot tell whether callbacks stay separate per request. If the second request's callback replaced the first one, or ran twice, a single request would still pass. So I send two requests. The first stores its result in `first`. The second stores into `got` and turns `got` into "twice" if it runs again. Both must contain "playerArr" after the wait.